The test helper that records the service's log messages is not reliable when the service writes from its own threads while a test is reading or clearing them. Checks such as "was this message logged" can then fail or miss entries. The captured log should take concurrent writes from the service while tests query and clear it, so that log-based assertions behave consistently.

Right now TestService captures output in an NLog MemoryTarget with a "${message}" layout, registered for all levels after the first NLogLogger sets NLog up. Logged snapshots Log.Logs with ToArray and then searches it, and ClearLog calls Log.Logs.Clear. The service logs from its own threads while the test thread reads and clears that same collection. Snapshotting first narrows the window but does not close it, because the copy itself can run during a write. ClearLog takes no such step at all. I don't want to lean on how MemoryTarget guards its list internally.

I'll hold the messages in a ConcurrentQueue<string> that the static class owns. A MethodCallTarget named after TestService feeds it by enqueuing each event's FormattedMessage. Enumerating a ConcurrentQueue works on a moment-in-time snapshot, so Logged can call Any directly, and Clear is safe while writers are active. FormattedMessage gives the same text the "${message}" layout did, so existing Contains checks should still match. I could put locks around the MemoryTarget instead, but they would only cover the test side, not the target's own writes. The static constructor, the rule setup and ReconfigExistingLoggers keep their order. A useful test clears the log, lets the service log from background work, and asserts Logged while that work is still running, without throwing.